The fixed-point code in the AI, physics, ball and movable-object classes hard-codes the 12-bit precision as a bare literal 12 in its shifts. The precision should be defined in one place, so it reads clearly and can be changed without hunting down every shift.

In the AI's cushion-reflection step, the cushion segment is moved inward by one radius. It does this by multiplying `cushion.mNormal` components by `Statics.RADIUS` and shifting right by a literal 12 to get back to 20:12 format. The physics, ball and movable-object code uses the same literal in dozens of places. The number really means "fixed-point precision bits". Written as a bare 12, it is easy to confuse with other constants and easy to miss when editing. I'll use a single named constant, `Statics.FIXED_POINT_PRECISION`, and reference it everywhere, rather than adding a local constant per class or a helper method.

The behaviour has to stay identical, so the constant must equal 12. Some shifts are not the precision, such as the `<< 24` in the progress calculation, and literals like 4096 are derived values. Those stay as they are, at least in this pass.

A good test is a reflection or collision regression with a known input whose outputs match before and after. That pins down that nothing numeric moved.